When flashing a unit fails, the error box appears but is then followed by a "Programming Completed" message. That tells the user the flash worked when it did not. The message should only appear after programming actually succeeds. Separately, the file browser for choosing the .ABS update file should open in the folder of the last chosen file. Today it is given the file's full path.

Right now the BackgroundWorker's DoWork handler catches any exception from the flash update and shows it in a "Programming Error" box. Because the exception is swallowed, RunWorkerCompleted always runs normally. It clears updateInfo.updating and shows "Programming Completed" no matter what happened. This matters more now that the updater throws when a S-record is not acknowledged after five tries, and also closes the port on error. The UI needs to tell the two outcomes apart. I could stop catching in DoWork and check args.Error in RunWorkerCompleted, but that would move the error dialog. The smaller change is to set args.Cancel in the catch block. RunWorkerCompleted then sees args.Cancelled and skips the success box. It still resets updating on both paths, so the user can try again. The comment above the handlers needs updating to say completion is reported only when no error came up. It is probably worth confirming that nothing else reads Cancelled on this worker.

In the file picker, InitialDirectory is set to updateInfo.updateFile, which is a file path and not a folder. Path.GetDirectoryName gives the containing folder. If updateFile is empty or null, it may return null, which probably just leaves the dialog at its default location. That case needs a quick check.